When a favourite furniture group is dragged out of the favourites list and dropped into the plan, nothing appears. The drag ends and a log line is written, but no group gets placed. Users expect the group to land where they let go, both in 2D and in 3D. Its products should be arranged as they were when the group was favourited, around the drop point, inside the room there. This matters because favouriting groups is pointless if a favourite can't be put back into a design.

Right now endDragZuHe only records curDragPoint, clears isDragging and logs the group GUID. It never calls dragEndClearLastover and creates nothing. On the other side, CreateFavoritesGroup is an empty stub, so even something that fetched the group's details would have nowhere to send them. The fix needs both ends: the drop has to produce a loading box at the right place, and the group's details then replace that box with the real group.

For the drop, I take curHitObj and curHitPoint before calling dragEndClearLastover, because that call probably resets them. In 3D, or in 2D when the pointer was over some surface, those captured values are what I use. In 2D over bare floor, curHitObj is probably null. In that case I project the screen point onto the plan with DiliScreenToWorldPoint, using the camera-to-houseParent distance along the camera's forward axis as depth. I convert the result to plan-local coordinates and accept it only when GetLoactionInRoomInside finds a room, using houseParent as the hit object. I considered placing the group at a screen point with no target, but a drop outside every room has to be refused, not guessed. Then I hand off to CreateDragZuHe with the GUID, the 3D flag, the hit object and the point.

CreateFavoritesGroup has to become real. It runs as a coroutine that rejects empty groups. It calls fnDragProDontAdd when groupPos is outside a room. It fetches details for any product the local store lacks and waits for the service's answer, success or failure. Then it recentres the products on groupPos, using the top-level group's coordinate or else the products' middle. The test harness needs a ga2DBox prefab with a picture child. The test should pin down five things: a favourite listed under the all-groups tab, dropped at (3000, 1500), yields exactly one new group with two products; the sofa ends up offset from the drop point as it was from the group's centre; and the sofa has a scene object.